Several methods in the diagram view model that produce a Bitmap return images that fail later: saving, drawing or copying them can throw a generic GDI+ error. The bitmaps are built over a memory stream that is disposed when the method returns. Images returned from these methods should stay fully usable for as long as callers hold them, in every such method.

Each of these four methods writes image data into a MemoryStream inside a using block. If the stream has content, it rewinds the stream and returns new Bitmap(ms). GDI+ expects a bitmap's source stream to stay open for the bitmap's whole lifetime, so once the using block disposes ms, later operations on the returned bitmap can fail. The first method already has a comment describing this problem, but none of the methods handle it.

I would rather not drop the using block and keep the original stream alive, because that changes how the writing code is structured. Cloning the bitmap before disposal is another option, but it may change pixel format or metadata. The simplest fix is to build the Bitmap over a fresh MemoryStream made from ms.ToArray(). That stream is never disposed by us and is released along with the bitmap. The ms.Length > 0 guard and the null return stay as they are. I'll rewrite the comment to describe the fix. A test should take each returned bitmap and save it or read pixels after the method returns, without an exception.